When an asset's key changes, the roadway code moves four dependent record sets to the new key: inspection schedules, unit maintenance schedules, asset groups and asset addresses. If loading any of these collections fails, the code still opens a transaction on that collection. That leaves a transaction open on a collection that never loaded, and any error from it piles onto the load error. A failed load should stop that step cleanly, with no transaction opened.

Each of the four update routines sets the collection's Asset to iOriginalAssetKey and accumulates Load() into oResult. It then accumulates BeginTransaction with a named tag ("UpdateRWSI", "UpdateUMS", "UpdateAssetGroup", "UpdateAddress") without checking whether the load worked. The following `if (oResult.IsSuccess)` block does the real update work, so after a failed load the routine skips that work, but the transaction has already been started. Depending on how the routine ends, that transaction may be left dangling. A BeginTransaction failure can also be added to a result that already carries the load error, which muddies what gets reported.

The smallest fix that fits the existing style is to guard each BeginTransaction with the same oResult.IsSuccess check the code already uses. I'm not restructuring the routines, and I'm not moving the transaction start inside the existing success block. Keeping it a separate step keeps each change local and leaves the later code's behavior unchanged when the load succeeds. The same pattern repeats in all four places, so all four need the guard, or the behavior will be inconsistent. I should still check how each routine ends its transaction on the failure path. A rollback or commit there probably assumes a transaction is open, and may need its own guard now. A test should make Load fail for each collection and confirm that BeginTransaction is never called, that oResult holds only the load error, and that the success path runs exactly as before.